Two local booleans in the Fixes code have names that say nothing about what they hold. One is `was`, in the scoutmaster grab handler. The other is `watch`, in the yaw-preserving look patch. A reader has to trace each one to learn what it means. They should be renamed so the name states the condition, and behaviour must stay exactly the same. This is part of a wider readability pass.

In the grab handler, when the scoutmaster grabs a local target, I cancel the climb handle, stop rope handling and stop vine climbing. Each branch that fires sets `was`. `PulledOff` then goes up by one if any of them fired, so a grab counts once however many holds were dropped. The name `was` leaves out what "was" refers to. `letGo` says the target actually let go of something. In the look patch, `watch` is true when the flat distance from the character's head to `lookAtPos` is under `AboveHim`. In that case the old yaw `__state` is kept. Otherwise the yaw is unwrapped through `Mathf.DeltaAngle`. The flag means the point is roughly under the head, not "watching", so `underHead` fits. I considered inlining the conditions instead, but a named local reads better next to the comments.

Both are purely local renames. No logic, constant or comparison changes. The `<` against `AboveHim` stays, and so does the once-per-grab counting. The other files in this pass do similar clean-up, such as named constants and clearer out-parameter names, but they don't touch these methods. Existing behaviour tests for pull-off counting and yaw continuity should pass unchanged, and there is nothing new to pin down.